The new-window query conditions for orders are built by a private helper inside the order class. It duplicates the shared where-clause builder in CommonData. The shared builder only knows plain column='value' pairs, while the order version also understands the __NULL__, __PL__ and __DATE__ key prefixes. Two builders for the same condition format can drift apart, so other screens that open new windows cannot reuse the richer behaviour. We want one shared builder that handles all key forms, with the order query using it and producing the same conditions as today.

Right now GetOrderSQLQuery calls a private GetNewWindowWhere when isNewWindowMode is set. That helper walks isNewWindowWhere. A __NULL__ key passes the value through in parentheses, but only if it is non-empty. A __PL__ key becomes an `in ('…')` on the field after the prefix, and a __DATE__ key becomes a `between`. Any other key becomes `field`='value', escaped with MySqlHelper.EscapeString, and backticks are stripped from field names. CommonData.AppUtils.SetWhere does only that last case, with its own EscapeSqlValue. So there are two builders, and only the order one understands the prefixes.

I'll move the prefix handling into SetWhere itself rather than keep a local copy or add a second shared function. Every existing caller of SetWhere gets the same plain-key output as before, because a key without a prefix still takes the else branch. Then the order class just calls the shared version. One difference: plain values are now escaped by EscapeSqlValue instead of MySqlHelper.EscapeString. I still need to check that the two escape quotes and backslashes the same way. I also need to check that no current SetWhere caller passes keys that happen to start with those prefixes.

The old helper returned an empty list when isNewWindowWhere was null. SetWhere iterates the dictionary directly, so a null would throw there. I need to confirm that isNewWindowWhere is always set whenever isNewWindowMode is true, or guard the call. A test should compare SetWhere's output with the old helper's for each key form, including an empty __NULL__ value, which should produce nothing.